If the leaderboard reward request fails or throws, the Close button on this screen stays disabled. The player then has no way to dismiss the screen. Close should become usable again whenever the request fails, so the player is never stuck.

Right now btnClose.MouseEnabled is set to false before the reward request starts. The comment says Close comes back only after the request returns. The catch (Exception) block is empty, so any exception skips the success path and leaves Close disabled. The comment even states this outright: the catch leaves Close disabled. That is the bug. A failed network call or a thrown error traps the player on the screen. The obvious fix is to re-enable the button in the catch and reword the comment to match.

I could put the re-enable in a finally block instead. But the success path probably switches screens through MenuStack.Switch, and turning Close back on there is unnecessary and may not be wanted. So the catch is the narrower change. One edge case needs care. ThrowIfCancellationRequested also lands in this catch, possibly after the screen has already been removed. Setting MouseEnabled on a detached button is probably harmless, but I should check that. A test should force the request to throw and then assert that btnClose is mouse-enabled afterward.